The restore job class in Xen.Restore no longer lines up with the shared Backup.Interface.IThreadInstance contract. Some of its Implements clauses point at members the interface probably no longer declares. Other members that code working through the interface needs are not wired up at all: setting the start date, the task ID, and the current Xen task reference. As a result the restore class fails to build, or cannot be handled like any other thread instance. A restore job should work through the interface like the backup jobs, and its public members should stay usable by direct callers.

Today the restore class ties BytesDone, TotalBytes, VM_Name and VM_UUID to IThreadInstance members, and ties StartImport_Thread to IThreadInstance.StartProcessing. SetStartDate, TaskID and XenTaskRef are plain public members with no Implements clause. Every Implements clause in VB must name an existing interface member, and every interface member must be implemented. The interface's current shape is probably SetStartDate, TaskID and XenTaskRef, without the progress, VM-name and StartProcessing members. That mismatch is why the class is out of step. I still need to confirm the exact member list against the interface declaration.

I will not delete the members that lose their interface binding. BytesDone, TotalBytes, VM_Name, VM_UUID and StartImport_Thread stay public with the same bodies, so anything calling them on the concrete type keeps working. I only drop their Implements clauses. SetStartDate and TaskID get Implements clauses, with their bodies unchanged. For the Xen task reference, VB lets the class member name differ from the interface member. So I rename the property to CurrentXenTaskID, which matches its _CurrentXENTaskID backing field, and map it to IThreadInstance.XenTaskRef. Callers that use the concrete type's XenTaskRef will break and need to be found and updated. Any place that started a restore through StartProcessing also needs a look, because that path now has to call StartImport_Thread directly or go through whatever replaced it.

A test should cast a restore instance to IThreadInstance and check three things. First, SetStartDate changes the value reported by the start-date property. Second, setting TaskID reads back the same value. Third, XenTaskRef returns an empty string before any Xen task runs. Beyond that, a clean build of the whole solution is the main check that no caller still depends on the old names or bindings.